The test that checks features set to false are off builds its own SlugBase character and world by hand, duplicating the setup the other tests share through the Game helper. Fold that setup into the shared helper so every test builds games the same way, and stays in step if the setup changes.

Today the Game helper takes an arena flag and a list of feature names, registers a "Test" character, sets every listed feature to true, and builds a World from a RainWorldGame and a ProcessManager. FeaturesSetToFalse_AreOff cannot use it because it needs the features set to false, so it repeats the same steps with a character named "Off" and no arena flag. That duplication means any change to how games are built has to be made in two places.

I plan to add an overload of Game that takes the value to assign to each feature, and have the existing two-argument form forward to it with true, so current callers are untouched. The false test then calls Game(false, false, ...) with its three features. One difference is that it will register "Test" rather than "Off", and that character probably already exists from other tests. Since the helper overwrites each listed feature, stale true values for those three get replaced. Whether Create tolerates a repeated name, or leftover features could leak in, still needs a look. The test's assertions on RedVsRed, breeds and trains stay as they are.